The code that appends buffered tendon rows to the "Tendon Object Connectivity" table uses variable names that do not match the parameters of the database-table editing calls. The appended rows seem to be joined onto the field keys, the record count looks like a field count, and the flag passed when applying edits reads as "ignore validation errors" when it actually asks for the import log to be filled. The summary comment repeats that mistake. I want the names and the comment to say what the calls really do, with behaviour unchanged, so maintainers stop misreading how rows are appended and how errors are handled.

Right now `AfterSolveInstance` calls `GetTableForEditingArray` with `NumberGroupsFiltered`, `FilteredGroups`, `NumberFields` and `FieldsKeysIncluded` in the by-ref slots. It then concatenates the buffered rows onto `FieldsKeysIncluded`, adds `numberRecordsToAppend` to `NumberFields`, and passes everything back to `SetTableForEditingArray`. By position, those slots are the table version, the field keys, the record count and the flat table data. So the code already appends onto the data array and bumps the record count. It works, but only because the positions happen to line up, and anyone reading the names would conclude the opposite. The same applies to `ApplyEditedTables`: its first argument asks for the import log to be filled, yet the local is called `ignoreValidationErrors`. That is misleading, because this method then checks `numberFatalErrors + numberErrors` for failures.

My fix is a pure rename that keeps every argument in the same position. The slots become `TableVersion`, `FieldsKeysIncluded`, `NumberRecords` and `TableData`, and the flag becomes `fillImportLog`. The doc comment changes to match. I am not reordering arguments or changing types: each new name sits where the old one did, with the same int or string-array type. The only edge is that `FieldsKeysIncluded` moves from the sixth slot to the fourth, so I will double-check that the concatenation now targets `TableData`. `NumberRecords` is still raised by the buffered record count, not by the number of strings.

The same misnaming appears in the area uniform load set component and in the strip connectivity and strip overwrite blocks, so I am renaming those in the same way. A test should pin down that after a solve, the table ends with the original records plus the appended ones. It should also check that a rejected row produces a non-empty `importLog` and trips the error check.